The checkbox handler for STG list selection keeps the parsed list number in a local named `num`. The name tells a reader nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour.

In the handler, the checkbox text is parsed with Convert.ToInt32 into a local called `num`. The comment above it says the text is the list number itself, from 0 to NrOfSTGList - 1, as added in UpdatechkBoxSTGList. That number is then added to ChoosenSTGList when the box is checked and not yet present, and removed when the box is unchecked and present. The name `num` makes the reader go back to the comment to learn what the value means. I will rename it to `listNumber` so it matches that comment.

The name is local to this method, so the rename touches only its uses here: the parse, both Contains checks, Add and Remove. The conditions and the calls on ChoosenSTGList stay exactly as they are, so behaviour does not change. I am not fixing the spelling of ChoosenSTGList in the same change, because that name probably has callers elsewhere and belongs in its own change. No new test is needed, but any existing test of checking and unchecking a box should still pass.